In the signal order item form, clicking Done with no strategy selected currently fails, because the order is built from the selected strategy's number. Done should then just close the form and add no order item, so the user can back out without an error.

NotifySignalOrderAdd only checks that mSignalOrderAddEvent has a subscriber. After that it builds a simpleSignalOrderItem and reads Strategy.Number directly. The existing comment even says a strategy must be selected. When the StrategyValue combo box has SelectedIndex -1, Strategy is probably null, so the dereference throws. I could pick a default strategy or disable Done. But the code already has a path where no item is built and Done only hides the form, used when nobody subscribes. Adding Strategy != null to that same guard reuses that path, keeps the change small, and I drop the stale comment.

A test should set the strategy combo to -1 and click btnDone. Then it restores the selection and asserts that SignalStoreTab.OrderItems still holds exactly one item. A separate fix goes in alongside this: the checkout menu handler wrongly calls BecomeConnected on Disconnected. It needs BecomeDisconnected, and the signed-out test should also check CheckoutsMenuItem.